The wall and roof bracing code no longer builds cleanly. The calls that create bracing instances pass the level slot by a parameter name, `Level`. That name does not match what the shared instance-creation helper is called with elsewhere, where the girt code uses `roofAngle` for the same slot. The file also carries a `Point` alias that nothing uses. I want the bracing calls to stop depending on a parameter name, the unused alias gone, and bracing output unchanged: the same lines, trim, rotation and structural usage. This keeps the generator compiling while neighbouring code is being tidied and extended.

Today the bracing step builds a `BracingVertixCalculator`. For each of three cases it takes the bracing lines, shortens them with `ExtendFromBothEnds(-250)`, converts them to feet and calls `CreateFamilyInstances`. The cases are: north/south wall bracing when any X grid has `AddWallBracing`, east/west roof bracing when any X grid has `AddRoofBracing`, and east/west wall bracing when any Y grid has `AddWallBracing`. Each call passes `Level: null` as the third argument. The rotation is π/2 for walls and 0 for the roof, and the usage is `StructuralInstanceUsage.TrussWeb`. Elsewhere the girt code fills that same slot as `roofAngle: null`. So the named arguments are fragile at best, and probably one of them no longer matches the helper's real parameter name. The `using Point = Autodesk.Revit.DB.Point` alias appears to have no use in this file.

The fix with the smallest footprint is to pass `null` positionally. The argument already sits in third position, so it binds to the same parameter as before and nothing else about the call moves. I could rename the argument to whatever the helper declares now. That would still tie these call sites to a name that other code is also bending, so positional is the more stable choice. The same cleanup, dropping named arguments and unused usings, is probably needed in the neighbouring generator files as well.

One risk needs a check: a bare `null` can make overload resolution ambiguous if `CreateFamilyInstances` has overloads that differ by a reference type in that slot. I need to confirm the call still picks the intended overload. Removing the alias must also not let `Point` fall back to a different type anywhere in the file. A test should confirm the three bracing sets are still created for the same grid flags, with the 250 trim on each end, π/2 or 0 rotation, and TrussWeb usage.